The Beidou campaign entity and its sibling entities no longer build against the shared SEMObjects and Beidou status enums: they still use member names such as BeidouAdgroup, ServerDeleted, LocalDeleted, SysPause and Deleted. The entities should use the current enum names so the project compiles and campaign status codes match the status tables the editor uses to show campaign states.

The campaign entity reports its child type as SEMObjectDetailType.BeidouAdgroup. It treats a server status of ServerDeleted as IsServerDeleted. Its status getter returns BeidouCampaignStatus.SysPause when Pause is true and the local status is not LocalDeleted, and returns BeidouCampaignStatus.Deleted when the local status is LocalDeleted. The enums now probably spell these BeidouAdGroup, SEMObjectServerStatus.Deleted, SEMObjectStatus.Deleted, BeidouCampaignStatus.Pause and BeidouCampaignStatus.Delete. The new status tables already use Pause and Delete for campaigns. Sibling files also disagree among themselves: one validator checks SEMObjectStatus.Delete and another checks LocalDeleted. So I am settling everything on the one name, Deleted. I am only renaming references, not adding compatibility aliases to the enums. Aliases would keep two spellings alive and let this drift come back. I also add the SR alias for GarveRel.Beidou.SR, as the sibling entity files do, so that SR resolves to the Beidou resources.

The status getter returns an int that gets stored and then looked up in the code-to-text tables. So I still need to check that Pause and Delete carry the integer values that SysPause and Deleted had before. If they don't, saved campaigns would read back with a different status. A test should cover the getter in three cases: Pause true and not deleted gives Pause, locally deleted gives Delete even when paused, and Pause false or null falls through as before. It should also confirm that IsServerDeleted follows SEMObjectServerStatus.Deleted.